In the payments grid of a reservation, under Mono, deposits (señas) do not show the same columns as ordinary payments. The grid should show one consistent set of columns, including whether a deposit is still pending, whatever kind of payment comes first in the list.

This class is the base payment type. It already exposes Fecha, Vista and the hidden Saldo column, and it is probably what the grid binds to. Only a deposit (cSenia) can be pending. Mono builds the grid's columns from the runtime type of the first row. So if the first row is a plain payment, a "pending" column that exists only on cSenia never appears, and the columns change depending on what comes first. The fix I want is to declare Pendiente here, on the base class, with a public getter and an internal setter, like Vista. Then every row has the same properties. Plain payments stay false, and cSenia can use this property instead of keeping its own.

I still need to check cSenia. If it declares its own Pendiente, that would hide this one, so it should set the inherited field instead. The code that reads pending deposits also needs a look: the account summary and TotalPagos cast to cSenia, and those casts should keep working. A test should bind a list whose first row is a plain payment, then a deposit, and check that the Pendiente column exists and the deposit's value shows correctly.